When an application uses the date-time based build number scheme, two builds created within the same second (for example, in one transaction) should each end up with their own valid, distinct build number. Today this case is not pinned down, and colliding numbers would break build identification.

The date-time based scheme probably builds the number from the current timestamp down to the second, fourteen digits starting with "20". Within a single transaction PostgreSQL's now() returns the same value, so two calls to Builds_CreateBuildAsync in that transaction see an identical timestamp. Whatever makes the second build's number unique, or fails to, lives in the build-creation routine on the database side. That routine still needs a look, because nothing in this test file can change it. What I can do here is write a test that captures the required behaviour.

The test switches application 2 to 'DateTimeBased' directly in SQL. It restarts the "Builds" Build_Id sequence at 5, probably so the new builds don't collide with seeded rows. It then wraps both creations in one explicit transaction so now() is guaranteed to be equal. Afterwards it reads the builds back through Builds_GetBuilds(2), keeps only the two new ids, and checks that there are two distinct numbers. Each number must still match ^20[0-9]{12}$, which rules out suffixes or other formats that would break the scheme.